Loading more meetings in the "my meetings" list does not work. Every response that has a non-null first item wipes the list, so a later page replaces the earlier ones instead of adding to them. Only a first page should reset the list. Later pages should merge in by id, so the user can scroll through all their meetings.

Today UpdateMyMeetingList clears _myMeetingItemListInfo whenever msg.list is non-empty and msg.list[0] is not null. That is true for almost any real response, so every page starts from scratch. The loop after the clear then only drops duplicate ids inside that one response. The null check on the first item does not say whether a response is a first page or a continuation. The message carries upOrDown, which does say this, so I key the reset on msg.upOrDown. A first page clears the list, and a later page keeps what is there and goes through the same id-based dedup, which now merges against the earlier pages.

I update the field's doc comment to match. I also need to check whether the code that sends the request sets upOrDown the same way, and whether items that can be null are still handled in the loop. A test should check that a first page replaces the list, and that a second page appends new ids without duplicating ids already in the list.